The scene that the Player build puts together is missing several pieces that the game relies on. Keyboard actions do nothing because nothing answers them. There is no fullscreen window handling. Clicks on the world never register, and the antialiasing option has no effect. The world never joins the streamer's Twitch chat. The speed control has no pause or speed toggles, and keys 1 to 3 and Space do not change speed. The built scene should behave like the real one in all of these ways, so that it can be driven and tested like the game.

Today Build adds Values, GameTime and a camera carrying only CameraTransform and CameraController. Much later it adds a bare ScriptableSpeed under the UI. Nothing in the scene listens for the keyboard actions that Startup.SetupInput names, and there is no FullscreenWindowManager. The camera has no DragCamera, so the DragCamera.click that FeedbackControls reads never fires, and there is no AAOptionHandler. There is no TwitchAPI object, which is why the Twitch test currently makes its own tagged object and sets ConnectToChatOnStart. ScriptableSpeed has no toggle fields wired, so it has nothing to show or drive.

For keys I want one Hotkeys object added at the top of Build, just after Values, with its bindings set to an empty array. The new Kit.Bind helper finds it with FindObjectOfType and appends to bindings with Concat. That means the object has to exist before any Bind call, and bindings must not be null. Each part of the scene then binds the actions it answers, so the speed code binds Speed1, Speed2, Speed3 and Pause itself. I prefer this to one central table, which would have to reach into every object. The fullscreen manager goes next to Hotkeys. DragCamera and AAOptionHandler go on the camera's GameObject, beside CameraController.

For speed I split the work into BuildSpeed, which takes the UI parent and the existing speeds. It adds ScriptableSpeed with a ToggleGroup and creates four toggles named pauseToggle, speed1Toggle, speed2Toggle and speed3Toggle. Each one is wired into the ScriptableSpeed field of the same name, and the toggle for index 1 starts on. A toggle's listener acts only when it turns on, calling speeds.SetSpeed with its index, where 0 pauses. The group turns the others off, and those off events must not set anything. The loop copies i into a local first so each closure keeps its own index. The keys go through speed.SetSpeed and speed.TogglePause, not straight to speeds. That way ScriptableSpeed stays the one place that keeps the toggles and the actual speed in step, which is probably what it is for.

For Twitch I add a "TwitchAPI" object tagged TwitchAPI.TAG with ConnectToChatOnStart set, placed after SFXPlayer. It reads the token that Options keeps. The Twitch test then finds that object with FindWithTag and stops creating its own, since a second one would connect twice. The tag is what makes the lookup work, so it has to be set.

Tests should pin down several things. Pressing 1, 2 and 3 sets the matching speed and turns on the right toggle. Space toggles pause and back. Clicking a toggle changes the speed, and turning another toggle off does not. Exactly one toggle is on at the start. The Twitch test should still pass against the scene's own TwitchAPI. A click on the world should reach FeedbackControls through DragCamera.